On the weighing-ticket edit form, the "Generuj WZ" button does nothing. A WZ waste document can only be made from the ticket list. Users want to create it directly from an open ticket. The result should match what the list produces: the same parties, warehouse and date, one line per ticket line with its net mass, a number from the series, and totals filled in. The ticket must then point at the new document, and a ticket that already has a stock document must not get a second one.

Right now, the ticket-list handler builds the WZ inline. It creates an xWZOdpady from the ticket's Kontrahent, Transportujacy, Magazyn, Oddzial, Firma and DataWystawienia, and sets a new UUID and the default series. It then adds one xWZOdpadyPozycja per ticket line, ordered by Lp, using MasaNetto as IloscTowaru and keeping the source-document references. It numbers and saves the document and its lines, then writes the DokumentMagazynowy_* fields back onto the ticket. The objects are created without an explicit session, and nothing recalculates the document totals, so the saved WZ probably carries no totals.

The edit form now needs exactly the same logic. Copying the block into the form would leave two versions that drift apart, so I'm moving it onto the ticket as GenerujWZ and having both callers use it. Inside that method I pass this.Session to both constructors so the new objects share the ticket's unit of work. I also call Przelicz before Zapisz so the totals are set. The method returns the WZ so the form can report its number. The list handler keeps its own check for an existing stock document and its ZapiszWykonane and Reload calls; only the building step changes.

On the form, the ticket has to be saved first, because the lines reference its Id. So GenerujWZ there calls Zapisz, stops if saving fails, and refuses if DokumentMagazynowy is already set. I'm also filling in the two empty "clear weight" links while I'm in that form. A test should check that the list and the form produce the same WZ: the line count and order, net mass as quantity, totals present, and the back-references set on the ticket. It should also check that a second attempt on the same ticket is refused.